The form code in this file no longer compiles against the current project. It still imports and fully qualifies types from the old `bririlin.unity` namespaces, but the surface, form and UI framework types it depends on now live under `kairo.unity`. It also imports a Tapjoy namespace that the build does not provide. Some calls reach static base-class helpers through `this`, which the compiler rejects. I want the file to build cleanly with gameplay, drawing and touch handling unchanged, so work on the surrounding forms is no longer blocked.

Today the file opens with `using Tapjoy;` and three `using bririlin.unity.*` directives for surface, form and ui. Throughout the body it also names framework types by their full `bririlin.unity...` path. That covers `Canvas.OpenBrowser` for the late-market FAQ URL, the `TouchEvent` parameter of `OnTouchEvent`, and the `Graphics` parameter of the drawing helpers: `DrawConcourSpotLight`, `AdjustLogMin`, `DrawScreenBlack`, `DrawFillBlackAlpha`, `DrawSelectInterior`, `DrawReformLoop`, `DrawRareGauge` and `DrawBonusObi`. The base class and other data types already take `kairo.unity.ui.Graphics`, `kairo.unity.surface.TouchEvent` and `kairo.unity.form.FormBase`, so every one of those old references fails to resolve.

The fix is a namespace rename: every `bririlin.unity` becomes `kairo.unity`. I will keep the fully qualified forms in the body rather than shortening them to `Graphics` or `Canvas`. The file also imports `UnityEngine`, which probably has types with those same simple names, so the qualified names avoid ambiguity. I could add using-aliases instead, but that is a larger, riskier edit for no behavioural gain.

`OnTouchEvent` needs particular care. It is an override, so its parameter type must exactly match the base's virtual, which takes the `kairo` `TouchEvent`. If the parameter type were left on another type, the result would be an "no suitable method to override" error rather than a plain missing-type error. The same matching concern applies to any other override in the file, which I should scan for.

The Tapjoy import goes away because that SDK namespace is not part of the build. I still need to confirm that nothing else in this file names a Tapjoy type directly. The config keeps a `TAPJOY_ENABLE` flag, so any Tapjoy-related branching should key off that rather than off the SDK.

The other problem is the premium-ticket heal path. On success it calls `this.Push(this.MakeEventForm(...))` with the fixed "500アップしました" message. On failure it calls `this.Push(this.MakeTalkForm(...))` and then returns. `MakeEventForm` is static on the base class, and `MakeTalkForm` is probably static as well, so calling them through `this` is a compile error in C#. Dropping the `this.` qualifier on the factory calls fixes it and keeps the same target. `this.Push` is an instance method and stays as is. The pushed text, the `select_ = 0` reset and the early return are untouched. The sibling `SubForm` partial needs the same treatment for `MakeTalkForm` and `LF`. Those call sites need a look across the project, because any remaining `this.LF` or `this.MakeTalkForm` will fail in the same way.

For verification, the main check is that the project compiles with no remaining `bririlin` references and no Tapjoy import in this file. Behaviourally, a test or manual pass should confirm several things. The FAQ action still opens `URL_FAQ_LATE_MARKET_ITEM`. `OnTouchEvent` still consumes component 17 by returning false and returns true for everything else, including 37 after the screenshot handler. The premium heal pushes the event form when a ticket is held, and otherwise pushes the talk form and returns without saving. The drawing helpers should keep their origin save-and-restore behaviour, since only their parameter type changes.